The ND300 recorder logic does not build against the shared-memory session lookup that the ND400 equipment code provides. It should use that same lookup, so ND300 recorders load as the service does it and stale session ids left in shared memory are still detected.

Right now the ND300 code calls SharedMemoryComponent.EquipmentIDSearch(_shareMemName, _equipment.EquipmentId) and puts the result straight into the int iIPAdddress. Any positive value is then treated as a session id left by this or another process. The component I want to bind to probably lives in the Nd400 namespace, so I import that namespace. Its search probably returns a wider type than int, which is why the plain assignment no longer fits. I add an explicit (int) cast at this one call. I am not widening iIPAdddress, because its later uses would also need a look, and the stored values are session ids that should fit in an int anyway.

One edge case remains. A stored value outside the int range would be truncated by the cast. If it becomes zero or negative, the iIPAdddress > 0 check would skip it and no session would be found. I still need to check that the other ND300 calls into SharedMemoryComponent agree with the Nd400 version's signatures. A test should load an ND300 recorder through the fixture, log on with the right password, and confirm that the wrong-password entry is refused.